HazOccIncidentSummaryViewModel cannot be constructed the way the other BaseEntityWrapper view models are. Callers need to be able to wrap an existing HazOccIncidentSummary or create a fresh one, with a navigation context and an optional choice of whether dirty tracking starts right away. It should follow the same construction conventions as its sibling view models so screens and factories can build it uniformly.

Today HazOccIncidentSummaryViewModel goes straight from its class declaration into members like _isEquipmentFailureEnabled, with no constructors of its own. Sibling wrappers such as CrewPlanningDetailsViewModel and CompanyPaymentTermsViewModel expose the usual set at the top of the class. That set is an existing-entity pair and a new-entity pair. The short form of each forwards to the long form with isStartMarkingDirty true. The long forms call base with false for the existing entity and true for the new one, plus the isStartMarkingDirty value and a trailing true. I'll add the same four overloads here. The new-entity pair will construct a new Contracts.Custom.HazardousOccurrences.HazOccIncidentSummary, using the fully qualified name the class already uses.

Several siblings call OnInitialised() in their existing-entity constructor. I probably shouldn't add that here unless this partial class actually defines the hook, and that still needs a look. If the class has constructors in another partial file, the signatures must not collide, so I'll check that before building. A test should pin down three things. Wrapping an existing entity exposes that same instance. The context-only constructor supplies a fresh entity. The isStartMarkingDirty flag controls whether the wrapper marks itself dirty.